The puzzle tests for the pigpen, pot of gold, pets and the kitten-and-bird level are long and repetitive. Taps and presses are separate from the checks on where the pig or band ends up. Every "no errors and still in the level" ending is spelled out in full. The rainbow scene makes each test pass in a hint list, which one test fills in only after the level has loaded. I want the steps to read as one action and its expected result per line, with the same coverage. The full pot-of-gold solve should also check where every single move lands, not only the final platforms.

The pigpen tests today tap pens through `Pen` and read the pig with `Pig`, then assert separately, often after several taps. The second test saves `gate = Pig()` at the start so it has something to compare to. I want one helper, `PigAfter(pen, params int[] pens)`, that taps the pens in turn and then asserts where the pig stands. Pen 0 means the gate. Rather than capture the gate at runtime, I use the position the scene places the pig at, (4.7, -0.5, -1). That keeps the helper static and self-contained. The solve test becomes a single `PigAfter(38, path)`. The rules test becomes six lines, each naming the pens pressed and the pen the pig should be on. I stop after the press sequence that brings the pig back to the gate. The extra press of 48 afterwards, which only re-checked a step already covered at the start, goes.

For the rainbow, `RainbowScene` takes a list of hint moves. Two tests pass an empty list. The replay test fills the list after `PlayLevel`, looking bands up by name, so it relies on the replay component holding the same list reference. That is fragile. Since the hint is always the first four moves of the answer, the scene can build it itself. It keeps the `RainbowBand` components in an array indexed by size and maps `Solution().GetRange(0, 4)` onto `RainbowPuzzlePlayer.RainbowMove` entries directly. Then `RainbowScene` needs no arguments and every test passes it as a method group. The other two tests now also carry the four-move hint, but it only replays when the hint is closed, which those tests never do, so it probably changes nothing for them. The `Arrow` helper is small and used twice per band, so I fold it into the band loop. The band lives at P0's position (-4.5, -2, 0), so the arrow offsets can be written from that. For the popup I use one `far` vector instead of repeating `popup.transform.position`. I also create the popup through `PuzzleScene.Object` and set its layer together with the others. For the close button I set `localScale` to 100 x 50 x 10 instead of resizing the `BoxCollider`. I should check that the button is still hit where the test taps.

`Press` plus `Assert.Equal(..., PlatformOf(..))` collapses into `After(band, direction, platform)`. The rules test becomes seven lines. Two of the original presses had no check between them. I merge those into a single press and assert once, after it. The full solve can check each move now. Because `Tower` moves a band one platform at a time, a band on P1 goes to "P" + (1 + direction), and one on P0 or P2 goes to P1. I compute that expectation from `PlatformOf` before tapping. The final "all on P2" loop is then implied, and `AssertWon` still closes the test. In `Tower`, the `step` local is used twice. I inline `(to - from) / 2` at both spots; the behaviour is the same.

The closing pair, errors empty and `gameState` still `GameState_Level`, recurs across these tests and in the other puzzle test files. I add `AssertStillPlaying(game)` to the shared helpers and call it everywhere the pair appears here.

In the pets win test, a bare `Player.Run(1f)` before `AssertWon` looks arbitrary. I add a comment explaining it: the complete screen comes 4 s after the answer, and `AssertWon` waits 4 s.

The tests themselves pin down the behaviour. The pig moves only to open neighbours and steps back from the last pen. A band moves only from the top and never onto a smaller one. Each of the 242 solution moves lands on the expected platform. The hint replays and leaves B1, B2 and B3 on P1, P1 and P0. Each test should still pass unchanged in meaning after the rewrite.